When the setup tool creates or updates an IIS 7 application pool, it copies the private-memory recycling limit and the maximum worker-process count from the instance settings through explicit conversions to `long`. These conversions add clutter and can hide a type mismatch between the settings and the IIS properties. Both code paths should assign the configured values directly, while pool behaviour stays exactly the same.

Two places in the worker configure an application pool: the path that builds `newApp` and the path that updates `myAppPool`. In both, when `IISPeriodicRestartMemory` is greater than zero, the value goes into `Recycling.PeriodicRestart.PrivateMemory` and `Memory` is set to 0, so recycling depends on private bytes only. Regardless of that condition, `IISMaxProcesses` goes into `ProcessModel.MaxProcesses`. Each assignment goes through a `(long)` cast. I am only dropping the casts. The `> 0` guard, the zeroing of `Memory` and the identity-type assignment that follows all stay as they are.

The catch is that dropping a cast compiles only if the instance properties already convert implicitly to the target property types. I still need to check how `IISPeriodicRestartMemory` and `IISMaxProcesses` are declared. If either is a floating-point or wider type, removing the cast breaks the build, and the fix would belong in the property type instead. If the declarations are integral and convert implicitly, the values assigned are unchanged. A test should confirm that both paths set `PrivateMemory`, `Memory` and `MaxProcesses` the same as before, and that a non-positive memory value leaves both limits untouched.